When a caller passes its own CedentePrestatore and TerzoIntermediarioOSoggettoEmittente data while building the electronic invoice, two things go wrong. The Provincia of the seller's Sede is dropped, even though the other address fields are carried over. When the third party is identified only by CodiceFiscale, the resulting header gets an empty IdFiscaleIVA element, which is outside the schema. Both fields should reflect exactly what the caller supplied, so that the generated invoice is complete and valid.

In the block that copies the caller's CedentePrestatore.Sede into FatturaElettronicaHeader, each non-empty field is copied on its own under a string.IsNullOrEmpty guard: NumeroCivico, CAP, Comune, Nazione and the fields before them. Provincia has no such line, so a value like "MI" never reaches the output. The fix follows the pattern already there. I add the same guarded copy for Provincia between Comune and Nazione. An empty Provincia still leaves the existing value alone, which is how the neighbouring fields behave.

For TerzoIntermediarioOSoggettoEmittente, the branch that runs when only CodiceFiscale is present first assigns a fresh IdFiscaleType to DatiAnagrafici.IdFiscaleIVA. Then it copies the fiscal code. That object has no IdPaese or IdCodice, so it serializes as an empty element the schema rejects. I remove the assignment and keep only the CodiceFiscale copy. I also need to check that IdFiscaleIVA is null at that point and not left over from an earlier default. The test asserts null, so the target object probably starts without one. If it doesn't, I'd have to clear it explicitly. Any code further down that reads TerzoIntermediario...IdFiscaleIVA without a null check still needs a look, because that branch no longer creates it.

The test builds its input data with a seller whose Sede includes Provincia "MI". The third party has only a CodiceFiscale and a Denominazione. It then calls GetParametri and CreazioneOggettoFatturazioneElettronica. It should check three things: Provincia comes through as "MI", the third party's IdFiscaleIVA is null, and its CodiceFiscale is preserved.